When fetching communication details for the selected device fails, the polling loop stops, but nothing records why. The exception escapes inside a continuation and the failure goes unseen. The failure should be logged as an error and polling should stop cleanly, so the problem can be diagnosed.

In the continuation after the communication details query, the code returns if the query was cancelled for a new port. Otherwise it sets IsIdle back to true and then reads t.Result straight into Data.Set. When the command faulted or was cancelled, t.Result rethrows inside the continuation. That does end the polling loop, as the comment says, but the exception is probably swallowed by the task machinery. Nobody learns what went wrong.

I want to keep ending the loop on failure, just make it deliberate and visible. So before touching t.Result I check t.IsFaulted or t.IsCanceled, log through m_log.Error with t.Exception, and return. For a cancelled task t.Exception is null, so the log entry carries only the message. The early return for query.IsCancelled and the IsIdle reset stay ahead of this check. A test should fault the command and assert that an error is logged, that Data is not updated, that no further poll is scheduled, and that IsIdle still becomes true.